The application was built against a newer version of the engine's type library than the interop definitions we ship, so it cannot compile or bind against the engine coclass. The class is missing members the application calls: drive list, network check, getting-started, UPnP devices, splash screen and version information. It also lacks several engine events. It still returns property and query values as plain object, which the application uses without casting. The link-ID parameter type and the list-type enum are also out of date. The coclass surface needs to match the newer library so the application builds and runs unchanged.

Right now `NBEngineClass` implements `INBEngine`, `NBEngine`, `_INBEngineEvents_Event` and `IUpgrade`. Its members follow the older library: `GetProperty` and `ExecuteQuery` return `object`, `GetLinkID` takes `NBLinkIDType`, and the highest DispId on the class is 15, for `CreateProcess`. The interfaces it implements are being brought up to the newer library. `INBEngine` gains DispIds 16 to 20, returns `dynamic` from `GetProperty` and `ExecuteQuery`, and takes `WebLinkId` in `GetLinkID`. The interface that carries `ShowExpiredAdvertiseDialog` gains `ShowSplashScreen` and `HideSplashScreen`. Once those interfaces change, the coclass no longer implements them, so it has to change with them.

For the return types I am using `dynamic` rather than keeping `object` and adding casts at call sites. The application was compiled against embedded interop types and uses these values directly, and I can't change the application. `dynamic` is only `object` with an attribute in metadata, so the `MarshalAs(UnmanagedType.Struct)` VARIANT marshalling stays exactly as it is. The same reasoning applies to the profile class's `GetProperty` over `NB_PROFILE_PROPERTY_TYPE`, which I'm also switching to `dynamic`. Apart from object and dynamic, which the compiler treats as the same type, the class signatures must match the interface declarations, or the compiler rejects the implementation.

The new engine methods carry the same DispIds the interface gives them:
- `GetDriveList` is 16, takes an IUnknown collection and an `i64FileSize` long.
- `IsNetworkAlive` is 17.
- `ShowGettingStartted` is 18. I keep that spelling because the application calls it by that name.
- `GetCollection2` is 19, taking a VARIANT that narrows the collection.
- `GetUPnPDevicesInfo` is 20.

`ShowSplashScreen` and `HideSplashScreen` go next to `ShowUpgrade` with `InternalCall`, in the same style as the other upgrade members on the class. I'm also declaring `IVersionControl` on the class, with `GetCompanyPath`, `GetApplicationName` and `GetVersion` returning BStr strings. I still need to confirm that those three match the `IVersionControl` declaration exactly.

The newer library also raises `PreLoadDrivesInfo`, `PostLoadDrivesInfo`, `UpdateContents` and `ImportExportJobStatus`. The class needs matching `extern event` declarations. Their delegate types and the `_INBEngineEvents_Event` declarations still need checking, so that the class satisfies the event interface and doesn't just declare orphan events.

The list-type enum, which currently stops at `eNBListSync = 8`, gets the newer flag values from 0x20 up to 0x4000. It also gets aliases: `Job` and `NBHistoryLIST_JOBS` both equal `eNBListJob`, and `JobAndBackup` and `JobAndTask` are OR combinations. This is a flags-style enum, so the combined values are intended. Duplicate values are legal in C#, but `ToString` and `Enum.GetName` on 0x10 become ambiguous. Anything that round-trips these names needs a look. I'm also mixing naming styles because the application refers to the members by exactly those names.

The dispatch IDs, the VARIANT marshalling and the existing members stay as they are. What could go wrong is a DispId slot or a signature drifting away from the interface. A test should reflect over `NBEngineClass` and check a few things:
- every member of `INBEngine`, `IUpgrade` and `IVersionControl` maps to a class member with the same signature;
- DispIds 16 to 20 land on the intended methods;
- the `GetProperty` and `ExecuteQuery` returns carry the dynamic attribute while keeping `MarshalAs` Struct;
- the enum's numeric values, including the aliases and combined flags, are what I've set.